Contact tiles are looked up by comparing a target name against the display name of the tile's SystemExt or User. Display names are not unique and can be edited, so a lookup can land on the wrong tile or find none. Lookups should match on the extension identifier instead, so each tile resolves to the right extension or user.

Each of the four matcher helpers reads `proxy.SystemExt` or `proxy.User` and compares its `Name` to `targetName`. That covers `MatchesSystemExtName`, `MatchesUserName` and the two "OrProxy" variants, which on a match return `proxy.IsParkNotify`. The name is a display label, while the thing we actually key on is the extension. So I'm switching all four to read `Extension` and keeping the null checks and comparison as they are. The fix belongs here, at the point where the key is read. The other option is to change what callers pass as `targetName`, but that would leave the matchers comparing against a field that can collide between entries.

A null SystemExt or User still yields a null name, which matches only a null target, and that behavior stays as it is. The callers still need a look: whatever builds `targetName` has to supply an extension string now, not a display name. They may need renaming or review, since the method names still say "Name". A test should pin down two cases. Two proxies with the same display name but different extensions must resolve to the right one. The park-notify branch must still return `IsParkNotify` when the extensions match.